The login lookup in GetData stores its SQL text and connection in variables named source and source2, which read as though both were data sources. Give them names that say what each one holds, so the method is easier to follow. The query and its behaviour must not change.

GetData builds a parameterized select against TBL_LOG_IN, filtering on user_name and USER_PASSWORD. It creates a SqlConnection from the DB_CHECK_EMPLOYEEConnectionString2 setting and hands both to a SqlDataAdapter. The query string sits in a variable called source and the connection in source2. Those names hide which is the command text and which is the connection, and anyone reading the adapter constructor has to trace back to tell. I'll rename them to sql and conn. That is purely cosmetic: the query text, the parameter names, the null-to-empty handling of U and p, and the fill into a DataSet all stay as they are.

The same kind of cleanup is happening elsewhere, for example myCommand becoming da and d1/d2/d3 becoming day/month/year. I'm keeping this change to a local rename inside one method and not restructuring connection handling, so nothing outside the method is affected. No new test is needed beyond confirming that the login lookup still returns matching rows for valid credentials and none otherwise.